On the sign-in page, the help button opens the support center, but the app gives it nothing to work with. A signed-out auditor who has a problem cannot send the app's log or the local Caltavia.sqlite store to support, and that is often the only useful evidence from the device. The support center should offer "Log files" and "Caltavia.sqlite" as choices. It should know who the user is and upload whatever is ticked to the app's mobile logs folder in cloud storage. This must work before anyone signs in.

The libraries find their platform pieces through DependencyService, and the app registers those in an assembly-level list. That list covers the home-screen opener and the storage, file-system and keyboard helpers, but nothing implements ISupportCenterCallbacks. So the support center the sign-in page reaches through its HelpCommand has no options to show, no user and no destination. The fix is a small class in the Cashslips namespace that implements the library's callback interface, registered with one more Dependency attribute in that list. I prefer this to a custom dialog because the library already owns the UI and the upload and only asks the host for content.

The class answers four questions. GetDialogContent returns two options, in order: "Log files" and "Caltavia.sqlite". GetUserInfo hands back AuthorityController.AuthParameters. GetCloudDetails reuses AzureStorageHelper.GetCloudDetais, which the app already uses. From it I build the container plus mobileLogsPath, with any trailing slash trimmed, the SAS token as the query, and the account's blob host. If there are no cloud details, it returns null rather than throwing. GetExportedHostFiles reads the options by index, so the order in GetDialogContent matters. The first option adds the log zip from Util.Utils.GetLogZipFile. The second adds Caltavia.sqlite from Environment.CurrentDirectory, which is where the store is expected to live once the app has started.

The other test that drives the support center builds its own Application instance. Assembly attribute discovery may not happen on that path, so I'll register the callbacks with DependencyService explicitly right after Application.Current is set.

The new test should go through the real path: no hand-made models, real clicks. It signs out, prepares the store through the CashslipsTests constructor, copies Caltavia.sqlite into the external files directory, calls OnCreate and starts SplashScreen. It first checks that the libraries' logger is running: the last log file must be today's log_yyyy-MM-dd.csv under the app directory's Logs folder, with more than one line. Without that, "sending the log" would prove little. It then finds the ImageButton whose command is the sign-in page's HelpCommand and clicks it. In the modal it clicks the SupportCenter button, asserts the two checkbox texts in order, ticks the store, and clicks Support.

Completion shows up as the modal stack emptying, so the test polls every 20 ms and fails with a clear message at 20000 ms. Finally it lists cashslips/mobilelogs through AzureManager and asserts that both Caltavia.sqlite and today's log file name are there. I still need to confirm how the library names the uploaded log so that this second assertion matches what actually arrives. Starting the app can move Environment.CurrentDirectory, so the test restores it in a finally block to keep other tests unaffected.